The refund form does not keep the refund order it builds. The order is lost once the refund routine returns, so the rest of the form cannot refer to it. Separately, the deposit lookup made during the same flow no longer matches how deposit order queries are now requested. Both should work again, and the form's stale imports should be tidied.

Today the refund routine copies `_orderObject` and creates `refundOrderObject` through `OrderUtils.Instance.NewOrderObject()`. It then generates a ticket number, but the new order exists only as a local. I want the form to hold it in `_refundOrderObject` right after creation, before ticket generation. That way the object is already on hand even if a later step fails. I need to check that the field is declared and see which handlers read it. I also need to make sure that a second refund attempt overwrites it rather than mixing in stale state.

The deposit check calls `DepositOrderUtils.Instance.DepositOrderInfo` with the order number and four empty strings. The method probably now takes paging-style arguments. I'll pass 1, 2000, 1 so that a single lookup returns everything for that order. I should confirm what the third number means before relying on it. The network-unavailable guard and the `depositResult.Item1` failure path stay as they are. The `Common.Extend` and `Core.Models` imports look unused, so I'll drop them and let the compiler confirm. A test should check that after a refund the field points to the refund order, not the original copy. It should also check that the deposit lookup still reports failure correctly.